On the copy inquiry page (talvinor051), entering a tombo number should fill the author field vDOCL1AUTOR. That author comes from the classification row that sits under the dictionary entry matching the document's TidCodDi. Today the dictionary lookup does not find that entry, so the chain stops and the author field stays empty even when the document, dictionary entry, classification row and author all exist. The lookup needs to match the dictionary entry from the document's TidCodDi value, so the author appears for documents that have one.

The dictionary lookup is cursor P007Z4. Its SQL filters with `[DicTip] = @n8TidCodDi and [DicNro] = CONVERT(SMALLINT, @A8TidCodDi)`. Its parameter array prmP007Z4 declares `n8TidCodDi` as a one-bit SqlDbType.Bit, followed by `A8TidCodDi` as Char 25. So DicTip is compared against what looks like a null indicator for TidCodDi, not against TidCodDi itself. Real dictionary rows will almost never have a DicTip of 0 or 1 that happens to match, so the cursor returns nothing. Cursor P007Z5, which reads the classification rows filtered by `[ScdPad] = @A658DicNro`, then has no dictionary number to work from, and the author is never reached.

The fix is to bind the document's TidCodDi value to both conditions. I'll change the DicTip condition to use `@A8TidCodDi` and drop the `n8TidCodDi` entry from prmP007Z4, leaving one Char 25 parameter that the SQL uses twice. Named parameters in SQL Server can appear more than once in a statement, so a single entry is enough. I could keep the flag in the array and just stop using it, but then the array would declare a parameter that the statement never uses. The lookup is cleaner when the array matches the statement.

Removing an entry shifts parameter positions, so I still need to check the code that sets cursor parameters for P007Z4. It probably passes both the null flag and the value today. It has to pass only the TidCodDi value now, or the value and the declared type will not line up. I'll also look at how the program handles a null or empty TidCodDi. Before, the bit flag was the only thing related to nullness in this query. Now a missing TidCodDi simply matches nothing, and the author field stays empty, which seems right for such a document. DicTip will be compared with a Char 25 parameter, so SQL Server converts types implicitly. That works when TidCodDi holds a numeric string, but I should confirm the column types behave well with other values.

A test should build the whole chain: a document type, a tombo for the copy, a document whose TidCodDi is '952', a Diccionario row with DicTip 952 and DicNro '952', an AcervoClaDes row under ScdPad 952 whose ScdCod is an author number, and that Autor row. It then enters the tombo number on talvinor051 and asserts that vDOCL1AUTOR holds the author's name. It should clear its own rows first so repeated runs stay independent.